Several methods in this form use names that say nothing about what the variable holds. There is a `flag` in the print-in-another-language path, another `flag` in the Return key handler, and `num` and `name` in `getLogDataInputMax`, where `name` holds a SQL query. A reader has to trace each one to learn what it means, which slows down review and makes mistakes more likely in code that switches culture or picks an action on Enter. I want these locals to have descriptive names, with behaviour left exactly as it is.

In the print path, `flag` records whether the configured language already equals `cultureName`. When it does not, the code calls `Common.SetCountry(cultureName)` and reloads the preview grid through `getData`. The finally block then restores `cultureName2` under the same condition. I'll call it `isSameCulture`, since both uses test its negation and the name makes "only switch and restore when different" obvious. `cultureName2` is also unclear, but I'm leaving it alone here to keep the rename small. In the `Keys.Return` case, `flag` starts false and takes `ucGridNavBar1.ActiveControl.Focused` only when an active control exists. Its only use is deciding whether to reload data and call `setCurrentVisibleValue` when the grid itself isn't focused, so `navBarFocused` fits.

In `getLogDataInputMax`, `num` becomes `result` and `name` becomes `query`, because the latter is the SQL text passed to `Net_Procedur.execute`. The null, table-count and row-count guard stays as it is. So does the `ToString().ToInt32()` conversion, and the existing comment about an empty log or NULL max yielding 0 still holds.

These are plain local renames inside single scopes, so no callers or other files are affected. The one thing to check is that each `flag` is a different variable in its own block, the print method and the Return case. I have to rename each consistently, including the reference in the finally block, so that no stale identifier is left behind to fail the build or, worse, bind to something else. A reasonable test is that the build succeeds. Behaviour should also match before and after: printing in a different culture still restores the configured language even when the report throws, pressing Enter with the nav bar focused still does not reload, and `getLogDataInputMax` still returns 0 for an empty log table.